The data control throws or misbehaves when the bound ItemsSource is swapped while an old collection still raises change notifications, or when a tracked item raises PropertyChanged after it is no longer cached. Stale events should be ignored so that rebinding and item updates don't crash.

The ItemsSource_CollectionChanged handler runs on every source change until a data manager can be built. It then calls DataManagerBase.CreateDataManager on this.ItemsSource without checking which collection raised the event. If the source has been replaced, or a manager already exists, a late event from the old collection can rebuild the manager against the wrong state. I want the handler to check that sender is the current ItemsSource and that _dataManager is still null. If either check fails, it should unsubscribe from the sender, when the sender is an INotifyCollectionChanged, and return. That way it cleans up after itself rather than just ignoring the event.

PropertyChangedDataObject_PropertyChanged casts sender straight to T. That fails for a null sender, and it passes along objects the control no longer tracks. Looking the sender up in _cachedRecords with TryGetValue handles both cases and hands over the cached record. Tests should raise CollectionChanged on a replaced source and PropertyChanged on an uncached item, and check that neither throws or reaches the data control.